The tile group code has small readability problems that make it harder to maintain. The public method that updates an animated tile spells its vertex parameter wrongly, and the texture-offset math that picks a tile's UV rectangle wraps integer results in float casts that do nothing, in two places. I would like this tidied so the names read correctly and the arithmetic states only what matters. This should match the similar tidy-up across the layer, level and tileset code. Tile lookup, animated tile updates and the UVs they produce must behave exactly as before.

UpdateAnimTile takes a parameter spelled vertextId and compares it to each AnimTile's m_vertexIdx. The typo does not change behaviour, but it sits on a public method and does not match the field it is compared to, so I want it named vertexId. Since C# lets callers pass arguments by name, I still need to search the project for any call that writes vertextId: as a named argument. If one exists it breaks at compile time and has to change too. Positional calls are unaffected.

In both places that compute xoffset and yoffset, the code casts tile % texTileCountX and tile / texTileCountX to float before passing them to Mathf.Floor. Both operands are ints, so the modulo and the division already happen in integer arithmetic before the cast. The cast only turns an int that is already whole into a float, and the implicit int-to-float conversion at the call does the same thing. Removing the cast does not change the value. I am leaving the Mathf.Floor calls in place and not rewriting the expressions in pure integer math. That would be a larger edit to two copies of the same formula, and the goal here is to remove noise, not to restructure. Pulling the two copies into one shared helper is also out of scope.

The check is that nothing moves. A test should confirm the UV offset for a known case still matches. For example, the code's comment says tile 65 with 30 tiles per row, tile size 32 and border 1 gives x = 171. The y row offset should also be unchanged. Updating an animated tile at a given vertex should still change only the first match, and should still remove a tile that is no longer animated.